The drafting note dialog's view model is not bound to the native note manager it is meant to edit. Setting text, justification, vertical shift and other values in the dialog does not reach the manager. Changes the manager makes to values such as mirror axis or arrowhead style are not reported back to the view. Buttons such as Add Leader do nothing on the host. The dialog should read and write the manager's own values, raise property changes when the host changes them, and have each button invoke the matching host action, so the UI and the native state stay in step.

Right now DraftingNoteManagerViewModel and its nested editable view models have no constructors that take native pointers. The nested classes (EditableNoteTypeViewModel, EditableTextJustificationViewModel, EditableDrawDirectionViewModel, the mirror and origin editors, EditableLeaderTypeViewModel, EditableArrowheadStyleViewModel) only override Dispose. Their bases, for example LeaderTypeModel, ArrowheadStyleModel, DrawDirectionCommands and AssignableNoteTypeViewModel, override Value with plain auto-properties. So whatever the view writes stays in managed storage and the native manager never sees it. The command properties, starting with ReselectBasePointCommand, have backing fields, but nothing here assigns them.

The need is a real link. Each editable property on the dialog has to wrap the matching IDraftingNoteManager getter, such as GetText, GetJustifyAs or GetVerticalShift, and each command has to call into the manager. My plan is to give the top-level view model a constructor that takes IDraftingNoteManager*, hands it to the base, and builds every child view model from the manager's own editable pointer. Bools, doubles and strings go to the shared ManagedUIInterop Editable*ViewModel types. The enum-like ones go to the nested classes. Font references go through RegisterFontReferenceCollection with a setter lambda.

Commands become DelegateCommand<object> lambdas that call RawNativeModel->AddLeader() and the like. For that I need to import CNCSoftware.MVVM.Commands. I considered keeping managed state and syncing it on close. I rejected that because the test expects manager->GetText()->GetValue() to reflect a write at once, and expects PropertyChanged when the host calls SetValue. Only reading through to the native value gives both.

Each nested class needs an unsafe constructor that forwards its pointer to its base. HorizontalShift, VerticalShift and MirrorOn have editors whose bases take IEditableEnum*, so I cast the manager's typed pointers to IEditableEnum* at the call site. That cast is only valid if those types really share the IEditableEnum layout. I should confirm that in the native header before relying on it.

The other files must change in step. The base classes need matching protected or public pointer constructors. Their Value overrides must read and write RawNativeModel->Value through int casts instead of auto-properties. The native base for arrowhead style has to hold the handle and register an observer on Value.Model whose callback raises "Value". The other enum bases probably need the same observer hookup, and I should check that mirror axis does. AssignValueCommand moves into the new constructors so it still exists.

Disposal matters. The existing Dispose overrides call base Dispose from finally blocks, so the native handles and observers the bases now own get released. I have to check that each child's lifetime does not outlive the manager, since the test destroys the manager right after controller->Close().

The test should build a manager, get the view model through the controller, and write Text, JustifyAs = Center and VerticalShift = Baseline. It then asserts the native values are "Hello", 1 and 2. It should assert PropertyChanged for "Value" on MirrorOn and DefineArrowheadsAs when the host sets 3 and 4. Finally it executes AddLeaderCommand and checks that LastSelection is Selection.AddLeader. That pins down both directions and the command wiring.